The DatePicker control's setters are all named bpx, except the fore-colour one, which is bpy. Callers like ChartReportForm and SettingsDialog end up writing calls such as datePicker.bpx(false) or datePicker.bpx((string)null). Which setting is being changed is decided only by the argument's type, so a wrong cast or a null quietly changes the wrong thing, and the code is hard to read or review. Each operation on DatePicker should have a name that says what it sets. Behaviour should not change.

DatePicker has six overloads named bpx. One takes a DateTime and sets the date and the label text. The others take a DataTable, a string for the owner key, a Color for the list back colour, a bool for whether the date label is visible, and an EventHandler that is combined into afterItemSelected. The list fore-colour setter is a lone bpy. The XML comments already say what each one does, but the name says nothing, so the compiler picks the overload from the argument type. That is why ChartReportForm's InitializeComponent has to cast nulls, as in (System.Data.DataTable)(null) and (string)(null): without the cast the call would be ambiguous.

I'll give each method a distinct name that matches its comment: SetDate, SetTable, SetOwnerKey, SetListBackColor, SetListForeColor, SetDateVisible, and AddItemSelected for the handler, since it combines rather than replaces. I considered turning these into properties, but the designer-style code and the neighbouring controls call setter methods, and EditorBox is getting the same kind of method renaming (GetEditor, SetText and so on). Methods keep the style consistent and keep the call sites as they are.

The method bodies stay the same; only the names change. Every caller has to be updated. In view are ChartReportForm's OnLoad and InitializeComponent, plus SettingsDialog's SetEntryTable, SetSelectedDate, SetOwnerKey, OnLoad, the calendar date-change handler and the constructor that hooks taskGroup_AfterItemSelected. Other projects probably reference bpx too, so a full build will have to confirm nothing is left. A test should check that each new setter affects only its own target, such as labelDate.Visible, the listView colours or the reload on SetTable.